Several things go wrong with BIG archives in the manager today. Dropping a mix of folders and files treats every item like the first one, so a folder whose name contains a dot, or a file dropped alongside a folder, is handled wrongly. Saving fails or writes a strange temp name when the archive path has extra dots or no extension. Padding after the name table and after each entry's data does not bring offsets to a 64-byte boundary. Entry names with ".." parts extract to a place above the chosen folder. All of these should just work.

The drop handler looks at the extension of the first dropped item only. If it has none, it treats every item as a folder and enumerates its files. Otherwise it adds every item as a single file. That breaks in two ways. A folder called "x.dir" has an extension, so it is added as if it were a file. A mixed drop of a folder plus a loose file is handled by whatever the first item happens to be. The name is the wrong signal. What matters is whether the path is a directory on disk, so I'll check DirectoryInfo.Exists for each item inside the loop and pick the branch per item. Anything that is not an existing directory falls through to being added as a file, which keeps the old behaviour for plain files.

The temp file name for saving is built by splitting BIG4.filename on '.' and joining parts[0], ".temp.", and parts[1]. When a parent folder contains a dot, parts[0] stops at that folder and the temp file lands somewhere unrelated. When the archive has no extension, parts[1] does not exist and the indexing throws. I'll switch both branches to Path.ChangeExtension with ".temp" plus Path.GetExtension. That only touches the final extension. With no extension it yields a name ending in ".temp". I could have used LastIndexOf('.'), but that still trips on a dotted directory when the file itself has no extension, so I'm not going that way.

The padding loops write length % 64 zero bytes. That only lands on a boundary by accident; a length of 65 gets one byte of padding instead of 63. The correct count is (64 - length % 64) % 64, where the outer modulo keeps an already aligned length at zero instead of 64. This applies both to entry_filepaths_length after the name table and to each entry's data. The offsets written into the table are probably computed with the same assumption, and the loading side has to agree with the new padding, so both still need a look. Archives saved by the old code may have odd gaps, and reading them should keep depending on stored offsets rather than on padding.

On extraction, both the single-file and extract-all paths join the chosen folder with the raw entry name. An entry renamed to something like "..\up.bin" therefore writes above the chosen folder. I'll build the output path from the name split on both '\' and '/', drop the ".." parts, and rejoin with '\'. The directory-creation loop already splits on '\', so it works unchanged on the cleaned name. The archive lookup must keep using the original name, so getEntry gets lstFiles.SelectedValue or BIG4.EntryNames[i] rather than the cleaned string. In extract-all, the FileStream also has to use the cleaned name instead of EntryNames[i].

Edge cases: a name made only of ".." parts collapses to an empty string or a bare separator path, which probably deserves a look. Forward slashes in names now turn into backslashes on output, which is fine on Windows. Single "." parts are left alone and resolve harmlessly.

Tests should pin down a few things. Renaming an entry to "..\up.bin" and extracting all must put it directly in the output folder. Dropping a dotted folder together with a loose file into an archive named without an extension, inside a dotted directory, must produce "b.txt" and "x.dir\a.txt" and save successfully. A check on saved offsets being multiples of 64 would catch any regression in the padding.